On the locked fingerprint page, tapping Try again on a device with no biometrics available wipes out the failure. The status label goes back to the fingerprint subtitle and the button disappears, which leaves the user stuck with nothing to press. The error should stay on screen and Try again should stay visible.

Today TryAgainButton_Clicked calls Authenticate first and resets the page afterwards. The reset hides TryAgainButton, sets StatusLabel to LOCFingerprintSubtitle and makes the text black. Authenticate is async void. When the prompt really opens, it returns at its first await, and the reset runs harmlessly while the prompt is up. When biometrics are unavailable, the result arrives synchronously inside the call. The error text and the re-shown button are written first, and the reset then overwrites them. The fix is to reset the page and then call Authenticate, so whatever comes back last is what stays on screen. In the async case this also looks fine, because the reset was already happening before the result arrived.

The test should start on the locked view and set CrossFingerprint.Current.Answer to NotAvailable. It then taps Try again on the main thread and asserts three things: the StatusLabel text is LOCFingerprintErrorNotAvailable, tryAgain.IsVisible is true, and the view is still on top. The test restores Answer in a finally block so later tests are unaffected.